When proxy auto-detection is turned off in the demo's connection settings, the ProxyAutoDetect value is passed on as an empty string, not an explicit "false". Users who disable auto-detection expect the connection to receive a clear "false" value, and it does not.

The dictionary of connection values sets most entries straight from the settings object. The boolean settings.ProxyAutoDetect is the exception: it becomes "true" when set and an empty string otherwise. An empty value probably reads as "not specified", so whatever consumes the dictionary may fall back to its own default. If that default is auto-detect on, unticking the option does nothing. The fix is to make the false case the literal "false", so both states are explicit.

I am keeping the ternary and only changing the false branch. I could call ToString() on the bool, but that gives "True"/"False" in capitals, which would differ from the lowercase "true" already in use. A test should build values with ProxyAutoDetect false and check that the entry is "false", then check that true still gives "true". Downstream code that tests for an empty ProxyAutoDetect, if any, probably needs a look.